Sale export replies now carry each line's full fields, but the reader cannot tell which kind a line is. A product line and a product-set line can look alike in JSON. Each interface-typed value, such as a sale line, should say which concrete kind it is, so clients can read the lines back correctly.

Right now the converter's Write hands the value to JsonSerializer.Serialize with value.GetType(). That writes every field of the runtime type, which is the whole point of the factory, but nothing in the output names the type. So SaleProductImport and SaleProductSetImport come out as bare objects, and the reader has to guess the kind from which fields happen to be present. I could switch to System.Text.Json's polymorphism attributes on the interface. That ties every interface to a closed list of derived types, though, and this factory is generic over whatever interface is declared. Instead I'll write the object myself. I put "$type" first, then copy each property from SerializeToElement of the runtime type, so naming policies and nested converters still apply.

Edge cases: for a generic type, Name carries an arity suffix after the backtick. I split that off so the name stays readable. Serializing to an element first costs an extra pass, which I accept. This assumes the runtime type serializes to a JSON object. EnumerateObject would throw if it came out as something else, so that's worth keeping in mind. A test should post to the sales export endpoint through the web host and assert that the items' "$type" values read SaleProductImport then SaleProductSetImport.